Calling GetRange or Repeat on CurveRefVector creates a fresh native vector for every call. The managed wrapper returned for it does not own that vector, so disposing or finalizing the wrapper never frees it, and long-running code leaks memory. The returned vector should belong to the caller and be released when the wrapper is disposed or collected. The documentation should say the same.

Both GetRange and Repeat call into the native layer through weldaViaSWIGPINVOKE, get a pointer back, and wrap it in a new CurveRefVector with the ownership flag set to false. Judging by the native function names, each call probably allocates a new vector on the native side and hands it back, and nothing else holds on to it. With ownership false, Dispose and the finalizer do nothing for it, so every result leaks. The doc comment even says that disposing releases nothing natively. It would be worth confirming in the native wrapper that these really return a new heap object and not a view into the source vector. If they returned a view, taking ownership would cause a double free.

The fix is to pass true to the wrapper constructor in both places and update the comment to say that disposing releases the native vector. I'll keep the null check for a zero pointer and the pending-exception check as they are. One edge case: an exception thrown after wrapping leaves the wrapper for the finalizer to clean up, which is acceptable. A test should call GetRange and Repeat, dispose the results, and check that the source vector is still intact and usable afterward. It should also check the element values, and that repeated create/dispose loops don't grow native memory.